The receipt document for sales bills stores its two inputs in private fields named `dtv` and `dtw`. These names say nothing about what they hold. Anyone reading the totals logic, the header, or the item table has to scroll back to the constructor to learn that one field is the bill and the other is the list of line items. The same opaque naming appears across the other report documents. The fields should have descriptive names so the receipt code reads on its own. Nothing printed on the receipt, and no computed value, should change.

Today `SalesBillReceiptDocument` takes a `SalesBill` and a `List<SalesBillDetailsReportModel>` in its constructor. It keeps them in readonly fields named `dtv` and `dtw`. Several places read those fields. The page-height estimate takes the item count from `dtw.Count`. `ComposeContent` sums `dtw` for the gross total, the per-unit discount times quantity, and the stored `Total`. It sums `dtv.SalesBillReceipt` for the amount paid. The header prints `dtv.Clinic.Name` and, when it is present, the Base64 logo from `dtv.Clinic.Logo`. The info column prints the bill code, patient code, release date, patient name and mobile from `dtv`. The table loops over `dtw`.

The problem is only readability. The two names differ by one letter. Neither says which is the bill and which is the items, so every use means checking the constructor again. In a method that mixes both, as the totals block does, that is easy to get wrong during later edits.

I'll rename the fields to `salesBill` and `billItems`, matching what each holds. I considered renaming the constructor parameters `data` and `items` at the same time. Those names are already readable enough, and leaving them alone keeps the constructor's public shape unchanged for callers using named arguments. I also considered exposing the values through properties. Nothing outside the class needs them, so private readonly fields stay as they are. The other report documents get the same treatment for consistency: `dtm` becomes `prescriptionModel`, `dte` becomes `labelModel`, and `dtj` becomes `ticketModel`. The naming then follows one pattern across the folder.

This is a mechanical rename, so the main risk is a missed reference. Every use is inside this class, so the compiler will flag any occurrence left behind. I have to rename all of them: the height estimate, the three sums and the paid sum, the clinic name, both logo references, the five header fields, and the table loop. Everything else stays as it is. That includes the comments, the Arabic labels, the estimate formula of 100 plus 14 per item, the `0.00` formatting, and the current behaviour where remaining can go negative when payments exceed the bill. I should also check that no reflection, serializer or view binds to these field names by string. That is unlikely for private fields in an `IDocument`, but it is quick to confirm.

Beyond the other document classes, nothing else should need to change. The constructors of these documents keep their signatures, so the controllers or services that build them are unaffected. I'll still search the project for the old names in case anything such as a partial class or a helper in the same namespace uses them.

A test should pin down that behaviour is unchanged. A good one builds a receipt from a small bill with a couple of items, a discount, and one or more receipts. It checks that the computed gross, discount, after-discount, paid and remaining figures match the expected values. It also checks that generation succeeds both with and without a clinic logo. If output snapshots already exist for these documents, comparing the generated receipt before and after the rename is the simplest check that nothing moved.